The EVDO SCPI test checks the default reverse-link channel selection but never exercises the individual channel toggles. Coverage is wanted to show that turning DRC on and Pilot off is reflected in the individual queries and in the overall channel query, with no errors raised.

Right now the EVDO test in Agilent.SA.Vsa.Scpi.Tests sets direction to Reverse and asserts that :EVDO:CHAN:RACH? returns "Pilot" and :EVDO:ADV:NORM? returns 1. After that it only checks that the error queue is empty. The boolean subnodes under RACHannel, DRC and PILot, are never set, so a broken mapping between those toggles and the aggregate channel string would go unnoticed. I'm extending this existing test rather than writing a new one because the reverse-direction setup is already in place and the defaults have already been checked.

I'll send :EVDO:CHANnel:RACHannel:DRC ON and then :EVDO:CHANnel:RACHannel:PILot OFF, using the long command forms, and read them back with the short forms. That also checks that both spellings resolve to the same nodes. The test should pin down three things: DRC? returns "1", PIL? returns "0", and the aggregate query becomes "DataRequestControl" once Pilot is cleared. The expected aggregate name comes from my understanding of how the channel set is named, so I should confirm it against the implementation. The final check on Errors() must still pass.